Importing media files into a batch leaves several things undone. The file's IPTC keywords are read but never become the asset's keywords, so terms from our terminology and free keywords both have to be entered again. The file's country code does not set the asset's shoot country. Double-clicking an imported asset in the asset grid does not open its file. Moving one of several freshly imported assets to a new batch should leave both batches with the right asset counts. Imported assets should arrive complete and behave like any other asset.

Today the import loop builds each asset from the media info, copies the file if the admin settings say so, adds the asset to App.CUR.Assets and requests thumbnails. At the end it sets batch.AssetCount directly from batch.Assets.Count() and notifies the batch collection. The keywords read from the file go into TempKeywords and stop there. The country string fills IptcCountry but not ShootCountry. Setting the count by assignment skips whatever bookkeeping batch.AddAsset does. That is probably why a later move, which takes an asset out through the batch's own membership path, leaves the counts wrong. So I call batch.AddAsset(asset.ID, true) for each asset as it is added and drop the bulk assignment. The notify and history lines after the loop stay as they are.

For keywords I follow what the keyword pane does when a user types them, rather than writing a second matcher. A Match against TermMapEntry.Terminology() splits TempKeywords into known terms and unknown words. If nothing is unknown, or the user is not signed in, or Macros.LookupKeywords is null, every keyword is given at once. A terminology entry becomes its term ID and anything else becomes a free keyword. Otherwise the terms are given now and the unknown words go to the lookup service. A handler on KeywordStatusChanged picks out the words that were answered, under a lock on a case-insensitive pending set. It learns the mappings the service found, gives those words to the asset, and unsubscribes once nothing is pending. Giving goes through ListChoice and its undo entries, so the asset changes the same way it would from the pane. I put this as a static helper next to the pane code and call it from the import loop right after the asset is added.

For the country, the asset's constructor from media info already applies each field with a "new value ?? old value" pattern. I add ShootCountry through EldaTroApp.Countries.GetCountry(info.Country) in the same style, so an unknown code keeps the existing value. The test fixture changes the country from "Germany" to "DE" because an ISO code is probably what the lookup expects. The test then checks both IptcCountry and ShootCountry?.IsoCode.

Opening the file on double click needs the asset to expose a URL. A batch's URL is its first asset's, so the asset overrides URL to return FileOrigPath. The NSUrl Perform extension currently calls MacTools.OpenFileInOS(url.Path). I switch it to NSWorkspace.SharedWorkspace.OpenUrl(url), which handles any URL, and the test harness can probably report that call as "open url: …". Other callers of Perform also go through the workspace now, and that still needs a look.

The edge cases are these. A file has a keyword that matches a term, seeded here as ID 4711 "boat", and one that does not. A second file in the same import has no metadata at all. The lookup service may answer for the words in several batches, which is why the pending set shrinks step by step. Only one subscription should remain until every word is answered.

The tests have to pin down several things. For the imported photo, KeywordList holds "boat" and "harbour", TermIDs is exactly 4711, and the shoot country is DE. A double click on the asset row in the Assets section prints the open-url line for the photo. A second test imports three JPEGs and checks the batch counts three. It moves the first asset through the grid's Move menu item to a new batch named "Pier" and expects counts of 2 and 1.